The main manager script no longer compiles against the rest of the project. It still reaches the message singleton, the game-state manager and the in-game skill bar through old member names, and it imports Msg as a namespace. Those names no longer match what the other classes expose. The manager should keep doing exactly what it does now under the current names: register the order callback at startup, credit rewarded items, and refresh the in-game missile count while a game is being played. Until it builds, the whole project stays broken.

Right now ManagerMain wires its order callback through Msg.bww.OrderManager and carries a using Msg directive at the top. In the reward loops it checks ManagerGameState.Instance.GameState against GS_Game_Play and then calls _uiGame.m_Skill.SetItemCount. The rest of the code base is moving to one set of public names. Singletons go through Instance, as in ModelBattlefield.Instance and ManagerBattlefield.Instance. The game state becomes CurState, which the bomb panel now reads and writes and the screen-click controller reads. The game window's item bar is AttackTable, which UIBombPanel already uses for SetItemCount. Against those names this file refers to members that no longer exist, so it fails to build.

The fix is to follow the same names and leave the behaviour alone. I assign OrderManagerCall to Msg.Instance.OrderManager. Because that is a fully qualified access on a type, the using Msg directive is no longer needed, and if Msg is a class it was probably never a valid namespace import anyway. Both reward branches compare ManagerGameState.Instance.CurState and update through _uiGame.AttackTable. I could add compatibility aliases for the old member names on those classes, but that would keep two vocabularies alive. The other callers are already switching, so I update this file to match.

Both reward branches repeat the same block: read the PlayerPrefs count, add nReward, write it back, and refresh the UI only for missiles during play when the game window exists. I change both copies the same way and keep the null check on _uiGame. Merging the duplicates can wait, so the behaviour stays identical. I still need to check that Msg.Instance really exposes an assignable OrderManager of the delegate type OrderManagerCall matches, and that AttackTable.SetItemCount takes the same (int, int) arguments m_Skill did. A check should confirm that a missile reward during GS_Game_Play raises both the stored count and the displayed count, and that outside play only the stored count changes.